Saving the tile matrix settings crashes when no caption size is selected in the size combo box, because the empty selection cannot be read as a number. Saving should instead succeed and leave the caption size at its previous value.

Right now the settings-saving code casts comboBoxSizeCaption.SelectedValue straight to double and rounds it with Convert.ToInt32. When nothing is selected, SelectedValue is null, and the unboxing cast throws. The user gets an exception instead of saved settings, and probably loses every other change they made in the dialog. The existing comment already admits that the null cast throws. I want to read the value with a type pattern. Only when it is a double does TileCaptionSize get assigned. Otherwise the setting keeps whatever it held before, and the comment should say that.

I'm choosing this over falling back to a default size because a default would quietly overwrite the user's earlier choice. Wrapping the line in a try/catch would be heavier and would hide the real cause. The alignment line just below also casts SelectedValue directly. If it can be empty too, it probably has the same weakness, and that needs a look. A test should save with no size selected and check that there is no exception and the old size is kept. It should also save with a selected value and check that it is rounded to an int.